SecurityAssembly, V4RecoveryGroup and the other PrireVio message contracts still derive from the CVDotNetXMLBase message base and use its XmlManagedMsg types. The AppDataContract contracts already sit on a different base. As a result, two message infrastructures have to be kept in step. The PrireVio contracts should run on the same CSMessageBase and XmlManagedMsg types as the AppDataContract ones. Their wire identity must not change: class names, namespaces, class ids, field ids, primitive types and serialization attributes stay as they are, so peers still match them exactly.

Today SecurityAssembly imports CVDotNetXMLBase, inherits from CVDotNetXMLBase.CSMessageBase, and spells out CVDotNetXMLBase.XmlManagedMsg almost everywhere. That includes the Cdef in getClassDef, every Fdef and PrimitiveType in getFieldDef and getAllFields, the AttributeEnum cases, and the IMWSDataMember and IMWSDataContract instances. It is not fully consistent, though. The getAllFields list is constructed as a bare List<XmlManagedMsg.Fdef>, and getClassAttribute already takes a bare XmlManagedMsg.AttributeEnum parameter. Those bare names currently resolve through the CVDotNetXMLBase using directive.

The need is to move these contracts onto the AppDataContract message base. The AppDataContract classes such as FirewallGroup and TopologyExtendedProperties are moving the same way, from enums.GOM.XmlManagedMsg to a bare XmlManagedMsg. So the goal is one XmlManagedMsg that every contract names the same way.

I will change the base class to AppDataContract.CSMessageBase, drop the CVDotNetXMLBase using, and write XmlManagedMsg unqualified throughout. I could replace CVDotNetXMLBase with another fully qualified prefix, or add a using alias, but the file already mixes bare and qualified forms. Going fully bare removes that mix and matches what the AppDataContract files are doing. The catch is name resolution. With the using gone, a bare XmlManagedMsg inside namespace PrireVio has to resolve to exactly one type, and I still need to confirm where that happens. It could be reached through the new base class, a global import, or something else. I also need to confirm that nothing else in scope makes the name ambiguous.

The change only works if the new XmlManagedMsg provides everything this file uses:
- Cdef with a (name, namespace, id) constructor.
- Fdef with the five-argument constructor.
- PrimitiveType members INT32, INT64, BOOLEAN, STRING and COMPLEX.
- AttributeEnum members XMLATTRIBUTE, XMLELEMENT, IMWSDATAMEMBER, XMLSERIALIZABLE, XMLROOT and IMWSDATACONTRACT.
- The IMWSDataMember and IMWSDataContract attribute types.

The abstract method signatures on AppDataContract.CSMessageBase also have to line up with these overrides, or the build fails. That covers getClassDef, getFieldDef, getAllFields, the field attribute lookup and getClassAttribute.

Values must not move. The getClassDef comment says changing the name, namespace or id breaks matching with peers. "SecurityAssembly", "PrireVio" and 2024021350 stay exactly as they are. All nine field ids, names, primitive types and boolean flags stay too, as do the XmlElement Unqualified forms on commcell and company and the XmlRoot "CVModels_SecurityAssembly" settings. getFieldDef and getAllFields must still agree entry for entry. V4RecoveryGroup gets the identical treatment and keeps its own class id, 2023412204. The remaining PrireVio contracts and the AppDataContract files need the same edit, and the project references probably need a look once CVDotNetXMLBase is no longer used.

A test should check that SecurityAssembly is assignable to AppDataContract.CSMessageBase and that getClassDef returns the same triple as before. It should check each known field id through getFieldDef, and confirm that 0 and an id sharing a last digit with a real field, such as 12, return null. It should compare getAllFields against getFieldDef. It should also check the attribute lookups: XMLATTRIBUTE for the scalar fields, XMLELEMENT with an unqualified form for commcell and company, and null for unsupported attribute names. Finally, serializing an instance to XML before and after the move should give identical output, for both SecurityAssembly and V4RecoveryGroup.